The ZoomAndSlide transition identifies itself to the native layer and to the shared geometry helpers through the `TransitionType` enum. Transition kinds should be named by a single dedicated scene-transition enum, so the numeric kind handed to native code and to easing and frame evaluation stays consistent across all transitions.

Today `ZoomAndSlideTransition` casts `TransitionType.ZoomAndSlide` to int in three places. It builds `NativeDescriptor` with it, together with `Direction` and `EasingType`. It passes it to `SceneTransitionGeometry.Ease` for `EasedProgress`. It passes it to `SceneTransitionGeometry.EvaluateRaw` in `Render`. The work is to use `SceneTransitionKind.ZoomAndSlide` as the kind source instead. The rest of each call stays as it is: the direction cast, the easing type, and `progress ?? Progress`. I switch all three sites together, because the native descriptor and the geometry calls must agree on the kind value for the same transition.

The other transition classes and whatever consumes the descriptor probably need the same switch. I still need to check that, and also whether `TransitionType` has other users. The main risk is a numeric mismatch. A test should check that `NativeDescriptor`'s kind equals `(int)SceneTransitionKind.ZoomAndSlide`. It should also check that `EasedProgress` and the rendered frame at a few progress values match what the geometry helpers return for that kind.